The katana's recovery does not hold reliably. A second swing made too soon can still land a hit, depending on the order in which things update in a frame, and the current way of cancelling it fights the game's own melee swing timing. A swing made during recovery should cut nothing, a swing after recovery should cut normally, and only swings that count should wear the blade.

Today KatanaBlade watches its HurtColliders and treats a collider's GameObject turning active as the start of a swing. If that happens before `_ready`, it deactivates the blade objects and returns early. The trouble is that this reacts only after the object is already on. If the HurtCollider gets its update before ours in that frame, the hit has already landed. And because the game itself switches those objects on and off to time the swing, turning them off from outside probably interferes with that timing.

I'll leave the objects alone and switch the HurtCollider components instead. A new `_counted` flag marks a swing that began after `_ready`; only such a swing resets `_ready` and takes the `WearPerSwing` battery cost. `_counted` is cleared once the blade is idle again. Every frame each collider's `enabled` is set to true while a counted swing is running, or while idle once recovery is over, and false otherwise. The key edge case is idle during recovery: the component is already off before the game activates the object, so an early swing does no damage whatever the update order. I also drop the early return so `_wasSwinging` always updates. A test should spawn a katana beside a monster and check that the first swing hits, a second swing inside recovery deals no damage, and a swing after recovery hits again. It should also check that the katana wears faster than a sword.